When the safety-option write that follows a servo parameter write fails, rather than being cancelled, the operation can still report success, and the failure is lost. The failure should be reported to the caller. The count of servo parameters kept after a fully completed servo batch should also be handled the same way for a failure as it already is for a cancel.

Right now WriteSafetyServoValue returns safetyRet, and it is 1 on success or SAFETY_CANCEL when the user cancels. Other values probably mean an error. Nothing copies safetyRet into ret, so a failed safety write can leave ret showing success. Later, when paramResultIF_writeState is 1, only safetyRet == SAFETY_CANCEL takes the path that keeps prmCnt = (int)cnt after execute_status == 2. A failure goes down the other path, which treats the safety write as done, so the servo count is probably wrong.

I set ret = safetyRet whenever it is neither 1 nor SAFETY_CANCEL. A cancel keeps its current result and only real failures show up. I widen the later check to safetyRet != 1, so failures also keep every servo entry the drive reported. If safetyRet has no prior value on the branch without a safety write, that path needs checking. Tests should cover a failed safety write: ret carries the error code, and prmCnt equals cnt when execute_status is 2. A cancel should leave ret unchanged.